PopToNewRoot<T> currently always makes the given page model's own page the new root, even when that page model is not a T. Callers expect to end up at a page of T. When the current page model is some other type, a fresh page of T started with the data should become the root instead.

Today PopToNewRoot takes the page of the passed page model and removes every page below it in the navigation stack, so that page becomes the root. T is only a generic constraint and is never checked. When a caller passes a page model of a different type, for example from a detail page while wanting to return to a list root of T, they get the wrong page as root. The probable cause is that the method assumed the caller always sits on a T.

When pageModel is not a T, I resolve a new page for T with FreshPageModelResolver.ResolvePageModel<T>(data). I insert it before NavigationStack[0] and call PopToRootAsync(animated), then return early. That leaves the new page as the single root and respects the animated flag. In that branch the data goes to the new page at creation, and the isNewProcess announcement is skipped, because a new page starts from the beginning anyway. The existing path for a matching type stays as it is. Tests should cover both paths. With a non-T model, the stack should end up as one page whose model is a T and has received the data. With a T model, the current page should remain the root.